The host and multiplayer tests leave gaps. The UDP test stops after the PLAYER_JOINED reply and never checks that the host handles a player leaving. The dedicated-server launches set the port only on the command line and not in the environment, so a port read from the environment may not match the test's chosen free port. Both gaps should be closed so the tests exercise the real leave path and the intended port.

Right now the HostTests UDP test sends a join, waits for the PLAYER_JOINED reply naming p9, and ends there. Nothing checks that a PLAYER_LEFT message is received. I want the test to send a PLAYER_LEFT for the same playerId over the same UdpClient to the loopback port. Then I'll wait until the log contains "PLAYER_LEFT ontvangen", using the same Until helper so a failure reports a clear label. That covers the join and leave round trip without adding another socket.

The registration test launches the host with the port on the command line, but its environment only sets MASTER_SERVER_URL. The server probably also reads SKAFFA_SERVER_PORT, and that value could override the port or go into what gets registered. So I'm passing SKAFFA_SERVER_PORT set to the same free port. The DedicatedServer helper in MultiplayerTests needs the same treatment. Its discover check should also parse the JSON and require exactly one server at 127.0.0.1 on our port, instead of matching a substring.